The inquiry detail page in the back office is hard to read and maintain. Two protected fields are misspelled (`inquuiry_id` and `productfoder`). The locals in `Loading()` use cryptic abbreviations such as `cuo`, `pd`, `coun`, `conpro_list`, `cp`, `pro`, `str` and `xdocf`. Please give them correctly spelled, descriptive names, in line with the vocabulary the sibling inquiry pages are moving to. The page must behave exactly as before: the same labels, the same encoding, the same product rows, and the inquiry still marked as read.

`Loading()` reads `inquiry_id` from the request, defaulting to "0", and fetches the `Consult`. It loads the product folder from `custom_folder.xml` under the configured `backpath`, using an XPath template where "?" is swapped for "product", and appends a slash when the value is non-empty. If the consult exists, it sets `State` to true and saves it, then fills a set of labels with HTML-encoded fields. It also looks up the default-language product name and the country name. Finally it builds `pro_list`, where each row is a caret-joined string of consult-product id, product name, product type and quantity. The logic is fine; the names are not. `cuo`, `coun`, `pd`, `str` and `xdocf` say nothing, and the two protected fields carry typos that would spread to anything referencing them.

I'm renaming only, not restructuring. The locals become `consult`, `doc`, `xpath`, `productDesc`, `country`, `consultProducts`, `consultProduct`, `product`, `row` and `languageId`. The two fields get their proper spellings. I'm using the same words the transpond page is adopting for the same concepts, `consultProducts`, `consultProduct` and `productDesc`, so the inquiry pages read alike.

Some odd names stay. `lblFox`, `UpdataTime`, `GetConsultProductByInquiryid` and `pro_list` belong to control IDs, model properties, manager APIs or a protected field of the page. Changing them would reach into markup and other assemblies, which is a different, wider change. The inner `proDesc` local also stays. In that loop, `productDesc` is already taken by the outer single-product lookup, and the short name keeps the two apart.

The main risk is the protected fields. Protected members of a code-behind page usually exist so the `.aspx` markup can use them in inline expressions. I still need to check the page markup for references to `inquuiry_id` and `productfoder` and update them in the same change. If I miss one, the page fails at runtime compilation rather than at build time, so a grep across the project's markup and any other code-behind is required. `pro_list` keeps its name, so any markup that iterates it is unaffected.

The change has to be behavior-neutral. The string literals and their order stay as they are: the "^" separators, the `"Mr."`/`"Mrs"` prefix, the mailto construction with `HtmlAttributeEncode`, and the `"/"` suffix. So do the `Replace("?", "product")` call and the `Attributes[1]` lookup. The call order stays too, so `ModifyConsult` still runs before the labels are filled. One subtlety is the loop variable `product`, typed `Jaldenia_Models.Product`. The fully qualified type name is kept, so there's no ambiguity with any other `Product` type. A local named `product` doesn't clash with anything else in the method.

For verification, I'd open an existing inquiry before and after the change and compare the rendered page. Every label should match, the product table rows should be built from identical `pro_list` strings, and the product image paths should still be built with the folder prefix, if the markup uses it. The consult should still end up with `State` true. An id that doesn't exist should still render an empty page without errors. An inquiry with no consult products should leave `pro_list` null, exactly as now, so any markup null check behaves the same.